The expression scanner in BelsaVo.Rpt mis-parses parenthesised text that contains nested parentheses, such as a function call whose argument is another call. It stops at the first matching-looking character. Nested parentheses must be skipped as a balanced whole, so that prefix and suffix detection locate the right boundaries.

When the backward scan meets ')' at prefixPtr, it currently walks left until the first '(' and treats that as the opening bracket. The forward scan for a function call does the same thing in reverse: it walks right from '(' until the first ')'. Both stop at the innermost bracket. So for something like f(g(x)), the forward scan ends inside the argument list and the backward scan lands on the inner call's '('. Everything after that, prefixPtr-- and the suffix handling, then works from the wrong position.

I'm replacing each single-character search with a depth counter that starts at 1. Going forward, '(' increments it; going backward, ')' increments it. The opposite bracket decrements it, and the loop stops at zero, so both pointers end on the matching bracket just as they do now in the unnested case. I'm keeping the change this small on purpose; the ']' and '[' cases probably need the same treatment, and they still need a look. Brackets inside string literals are still counted, and unbalanced input still runs off the end of code as it does now. Tests should cover nested calls in both directions, plus one plain call to confirm the unnested case is unchanged.